The low-uranium HUD warning is unreliable. At two or fewer days remaining it only appears when the stat text happens to be exactly white. Once uranium recovers above that level, the warning, the text colour and emergency mode are never cleared. The warning should track the days remaining.

Right now the `uraniumDaysRemaining <= 2` branch does two different jobs, and it picks between them by checking `statText.color == Color.white`. If the colour is exactly white, it sets the "Warning" param. Otherwise it clears the warning, restores `normalColour` and sets `IsEmergencyMode` to false. So whether the warning shows depends on the text's current colour, not on the uranium level. An exact colour equality is a fragile condition to rely on. The reset path also only runs while uranium is still low. Above two days nothing in this chain turns the warning or emergency mode off.

I'll drop the colour check so that two or fewer days always sets the warning, including exactly 2. The reset moves into a trailing else, which is the recovery case. I'm not changing the earlier branch of this chain or the outer else. A test should check three things. At 2 days the warning is true whatever the text colour. At 3 days the warning is false, the colour is `normalColour` and `IsEmergencyMode` is false. Dropping from 3 days back to 2 turns the warning on again.